Two pig-handling rules on the levels do not hold up reliably, and nothing guards them. When several pigs slip off the left edge in the same frame, the escape tally should count each of them exactly once, even if the inactive-pig cleanup runs again afterwards. On Saskatchewan, a drunk pig that reaches the prairie boss should be used up, and every second such pig should raise the boss's defense by one. Both rules shape difficulty and end-of-level results, so we need tests that pin them down and stop them from drifting again.

For escapes, the City test clears the pigs and adds two basic pigs at different heights. It moves both to X = -300, past the left edge, and then calls removeInActive twice. The outcome I want is that the pig list is empty and city.escaped is exactly 2. Removing two pigs from one pass is where a loop that edits the list it walks tends to skip one. A pig that stays in the list after being counted would be counted again on the second call, so the repeated call is deliberate. It catches both undercounting and double counting.

For the prairie boss, I first need a way to reach the boss without playing the waves. The existing Saskatchewan win test already does this by setting levelTime to 204001 and clearing the pigs. I move that setup into a SaskatchewanBoss helper that returns the level. The win test keeps its own achievements setup and then calls the helper, and the new test can share it instead of duplicating the numbers. One step after the helper, the boss is on. I read the private "boss" field through Ui.Field, because the level does not expose it.

The loop runs four times. Each time it clears the pigs, adds one drunk pig, and places it at boss.position plus (40, 40). It steps once, resetting player health on each step so the player's death cannot end the run, and asserts the pig is no longer active. After four pigs I expect defense 5. That fits a starting defense of probably 3 rising once per two pigs, but I should check the boss's initial value before relying on that. Asserting after every pig that it deactivated also makes sure each one actually reached the boss, rather than the final count matching by accident.